The EventTicketRecordStore partial class is split across many files, and each file reaches the database through a differently named context factory: contextFactory, dbContextFactory, _dbContextFactory, _contextFactory, _databaseContextFactory. This inconsistency makes the class hard to read and keeps it from building as a single type. All parts should share one field for creating contexts.

In this file, three retry loops each run up to 10 attempts. Each attempt creates a fresh EventTicketsDbContext from `contextFactory`, which looks like a primary-constructor parameter. Two loops load an order with its Lines by storeId and orderId. The third loads a ticket by storeId and CodeHash and returns false when no row matches. Other parts of the same partial class call the factory by other names. Since they are all one type, they should refer to a single member. I'm settling on one private field, `_contexts`, and pointing every CreateDbContextAsync call at it. Renaming each file to whichever name happens to be most common would still leave the class inconsistent.

The retry behaviour stays the same: a new context per attempt, the same query filters, and the same early return. I also need to check where the field is declared and how it's injected, so that exactly one declaration exists. Any stale usings, such as BTCPayServer.Services, should be dropped. A test only has to confirm that the class compiles and that an order update still retries against fresh contexts.